The world-map test run covers G50 (joining a campaign) by going through the confirmation dialog that appears right after the campaign is declared on the Federation's planet. That dialog path is not how a player normally comes back to a war. The usual route is the war marker that shows on the planet in the map, and that route has no coverage today. I want G50 to open the war from that marker, join it from the list that opens, and check that the campaign is joined and shows in the war list. The test name should describe this flow.

Today the scripted run in WorldRunC taps the Federation planet at 165,165 ("织女星"), clicks `_btnAttack`, confirms the preparation-time prompt, and waits for "您已在该天体发起了战役". It then clicks the Yes button (`YN`) on that second alert, and that opens `_D_JoinBattle` directly. After that it marks `@war`, engages via `warItem/_btnEngage`, picks "参与进攻" and marks `@joined`. So G49 and G50 are both driven from the same dialog chain. Nothing ever touches the marker the map draws over an attacked planet. A regression there, such as the marker not spawning or not opening the join dialog, would go unnoticed.

I'll split the chain. G49 stays as it is up to the "already launched a campaign" alert. There I'll press BtnNo instead of BtnYes, so the dialog closes without opening the war. Then I'll wait for the marker on the map and click it. The marker should be `Button_UnderAttack(Clone)` under the UIroot of the NPC planet object in `World/WorldWithoutCamera/UnitAnchor`. I'll keep that path in a local `Mark` string next to the others. The planet object is `PFB_world_npc_YING01` with an index, and I'll use `[*]` so the instance number doesn't matter. That assumes the script runner accepts a wildcard there, and I should check that it does. From the point where `_D_JoinBattle` with `_btnEngage` appears, everything continues as before: `@war`, engage, join, then PlanetWar. So the existing capture points and assertions keep lining up.

I considered an alternative. I could keep the Yes path and open the marker later as a second route. That would mean joining twice, or engaging from a dialog the player didn't reach through the map. It would also leave G50 proving the dialog and not the marker. Declining the alert is cleaner, and it also covers that BtnNo really just dismisses the alert. One timing concern: the marker may only appear after the server pushes the war state. So I'll use `until` on the marker before clicking, not a fixed wait. If the marker never shows, the run fails at that step rather than later with a confusing missing `_D_JoinBattle`.

The test expectations in WorldJobsPlayerTestsC mostly stay the same. `Has` still checks the "参与进攻" reach-time text, and `_f.Joined` should still hold exactly one march. I'll rename the fact to G50_the_war_marker_on_the_map_opens_the_campaign_which_is_joined_and_listed so the name matches what it now proves. The test should show three things: the join dialog reached through the marker carries the engage item, joining produces a single march, and the war list shows it. Anything that keys off the `@war` snapshot still sees `_D_JoinBattle` open.

Other pieces may need adjusting alongside this. The marker path may need its own wait if the planet prefab name differs per server seed. Any fixture or server stub that currently expects the dialog Yes to trigger the war-list RPC should be checked, because now the marker click triggers it instead.